During the ability tutorial, dragging the ability onto the enemy-occupied square does nothing, so the tutorial stalls. Dropping on the enemy, which is the correct target, should move the tutorial to its next step in both ability-drag tutorial states, so players can finish it.

In CmpAbilityDragControll, two tutorial-specific branches look up the square at the drop position with cmpSquares_.GetSquareInfo and check whether its currentUnit_ is an Enemy. When it is, the if-block is empty, and only the else branch does anything. So a correct drop on the enemy is recognised but ignored, and the tutorial state never advances. The fix is to call Singleton<UserDataManager>.instance.tutorial.NextTutorialState() inside both empty enemy branches. I am not adding a shared helper because the two cases sit in separate tutorial branches and each needs just this one call.

The null checks on the square and on the unit stay as they are, so a drop on an empty square or outside the grid still goes to the else path. I still need to confirm that advancing here does not also trigger the normal ability use in a way that advances the state twice. A test should drop onto an enemy in each of the two tutorial states and check that the state moves forward exactly once, then drop onto a non-enemy square and check that it does not move.